Writing the Coefficients command through pmbusWrite does nothing today: when the transaction is the block-write/block-read process call, no bus traffic happens. The command's data should actually reach the device through that process call, and the call's status should be returned to the caller.

In pmbusWrite, the Select has an empty Case WriteTrans.blockReadblockWriteProcessCall. Control falls out of the Select without touching the bus, and what the method returns after that still needs a look. The two comments that describe this transaction sit above the invalid case, so they read as if they describe it. I'll move them to the right case. I could make the case return Status.ERR like invalid, but Coefficients is a real command and the bus layer already has blockWriteBlockReadProcessCall, so I'll call that instead.

pmbusWrite has no out parameter for the reply, so the reply goes into a local buffer of 33 bytes and is thrown away. That's probably enough for a 32-byte block plus its count. I'll say in a comment that the reply is not returned. I pass dataValue.Length as the write count, the same as the blockWrite case. The test should write Command.coefficients with the table's default transaction and check the bus log. It should show one blockWriteBlockReadProcessCall with the sent and returned bytes, and the call should return Status.OK.